Generating a new workbook from a template with CreateNewSheet deletes every sheet except the named template sheet. Any other sheets in the template, such as lookup, helper or referenced sheets, are lost in the saved output. The generated file should keep all of the template's sheets, with the named sheet filled in as before.

CreateNewSheet currently loops from the last sheet index down to zero and calls RemoveSheetAt on every sheet whose name is not strTemplatefile. Then it picks up the template sheet with GetSheet and builds strNewFile next to strFile. Because the pruning happens on the in-memory workbook, the file written to strNewFile probably contains only that one sheet. Templates that depend on other sheets, through formulas, named ranges or just accompanying pages, then come out broken or incomplete. The doc comment even describes this as intended ("只留模板页"), so the comment has to change along with the behaviour.

The fix is to stop pruning and keep the GetSheet lookup and the output path as they are. I could instead keep a whitelist of sheets to preserve, but nothing in the signature would tell me which sheets to keep. Keeping all of them is the simpler choice and the more predictable one. The template file itself is still not modified.

One edge case remains: if strTemplatefile is not a sheet name, sheet is null. That was true before as well. The save path also needs a look, to confirm it writes the whole workbook. A test should confirm that a template with several sheets produces an output file that contains all of them, with the named sheet filled in.